Wind loading can only be designed to ASCE 7-05. Jobs now need ASCE 7-10 and ASCE 7-16. Those editions keep the 7-05 method but use strength-level speeds chosen by Risk Category, and 7-16 adds a ground elevation factor. The existing 7-05 class is not ready to be shared by later editions. Copying a standard produces a 7-05 object whatever the edition was. The seismic combination notes always say "ASCE 7-05". Callers cannot treat the editions through one common contract. Reports must name the edition actually used, and copied models must keep the edition that was chosen.

The new editions are best built as subclasses of ClsWind_ASCE705, because the calculation path is the same and only a few pieces differ: the importance factor, the velocity pressure and the wind conversion basis. The base class is the only place most of this code lives, so it has to stop assuming it is always ASCE 7-05. Three spots make that assumption.

The first is Clone, which does `New ClsWind_ASCE705`. If a 7-10 or 7-16 object is cloned, the copy silently becomes a 7-05 object with 7-05 defaults. Its header, Code_Wind and importance-factor behaviour would all be wrong. I will create the copy with Activator.CreateInstance(Me.GetType) so it has the runtime type. The subclasses have public parameterless constructors, so this works for them. CreateInstance returns Object, so I need to check that the project's Option Strict setting accepts the implicit assignment, or add a DirectCast. Clone copies only the base fields such as V and Exposure. A subclass field like the 7-16 ground elevation probably still needs to be carried over by that subclass, and I should look at how it does that.

The second is the seismic combination text in StdSeismicCombinations. It is hardcoded as "Since ASCE 7-05 is based upon Strength loads…" and "Based upon ASCE 7-05 for ASD/Strength Loads". I will add a small protected Edition() that derives the name from Header by stripping "Wind" and trimming. The subclasses set Header to "{EditionName} Wind", so Edition() gives "ASCE 7-10" or "ASCE 7-16" without extra overrides. I still need to confirm what Header holds for the 7-05 class itself, so that it keeps printing "ASCE 7-05". The 7-10 Basis can reuse Edition() as well. The load factors in that method are unchanged. Whether the 0.6W / 1.0W wind combinations sit elsewhere and need their own override is a separate check.

The third is Basis. ClsWindConversion has only the edition name, speed, gust seconds and recurrence interval, so it cannot tell whether the speed is ASD-level or strength-level. For 7-05 I will pass an extra True. 7-10 passes False along with its Risk Category recurrence. That flag probably means "speed is ASD". The ClsWindConversion constructor has to gain that fifth argument, and every other caller of it needs a look.

Beyond that, I want a shared contract instead of callers testing for the concrete 7-05 type. Vparam, Amean, Bmean, ImportanceFactor and Clone will implement IStackWindASCE. Calc_Wind_Press will implement IStackWindStandardBase, which the manual wind classes also implement for Code_Wind, DescriptionShort, RisElems, ShapeFactorCylinder and Calc_Wind_Press. ImportanceFactor, Amean and Bmean are already Overridable, so 7-10 can return I = 1.0. The subclasses override Qz and Ke too, so I need to confirm those are overridable in the base class.

Tests should check four things. Cloning a 7-10 or 7-16 instance returns the same type and keeps V and Exposure. The seismic description lines name the right edition for each class, and 7-05 still reads "ASCE 7-05". The 7-05 Basis still carries Vasd, 3.0 and 50.0, now with the flag set True. The interfaces resolve to the same results as the direct calls.